The level-up money panel keeps using the previously selected equipment when the player selects something that isn't equipment. The panel should then show no equipment-based information. Showing stale data from an earlier item confuses players and may display wrong costs.

Right now the init path checks whether `MainUIMediator`'s `SelectItem` is an `OBDATEC.Protocol.Equip`. If it is, the code assigns it to `_equip`. Otherwise it leaves the field alone and goes on to call `RefreshInfo()`. The doc comment on `_equip` even states that the previous equipment stays set. So after picking an equipment item and then a non-equipment item, `RefreshInfo()` still works from the old equipment. That is the stale display.

The smallest fix is to reset `_equip` to null when the selection isn't equipment, and to update the doc comment to match. I'll keep the type check rather than relying on `as` alone, so the structure stays as it is. I still need to look at `RefreshInfo()` to confirm it tolerates a null `_equip` and doesn't dereference it. A test should select equipment, then a non-equipment item, and assert that `_equip` is null and that the labels no longer reflect the first item.